The dataset view tests still pass stations and pollutants by small placeholder identifiers: station 1, 2 or 3, and pollutant codes such as NO2, O3 and SO2. The test data now keys stations by their real CASA station numbers and pollutants by numeric codes, so these tests look up records that no longer exist. They fail, or they pass for the wrong reason. The tests should use the identifiers that the data actually carries, for example 1071 for Fort McKay. The expected titles, names and validator messages should stay unchanged.

Today the controller tests in this class build form input and query strings with station IDs such as "1" and "2" and pollutant IDs such as "NO2", "O3" and "SO2". Examples are the RefreshChart call for one station and two pollutants, the validator theory rows, the ChartByNumber and GridByNumber address filters, the exceedances filter assertions and the ODataLinksChart error case. The assertions then expect real-looking output, such as "ChartPage Chart Athabasca Valley DailyAverage" or "GridPage 1 Fort McKay Sulphur Dioxide 24 Hour". That output only comes out if the identifiers resolve against the data.

The cause is that the identifiers in the data have moved to real values. The archive controller now returns "Fort McKay" for station 1071. Other suites use CasaStationID 1065 and 1070. Pollutants are probably keyed by numeric codes now. Since "Sulphur Dioxide" is expected for PollutantID 42401, 42401 must be sulphur dioxide. By the same reasoning, 42602 and 44201 stand for the NO2 and O3 that the old tests used. Station 1065 probably belongs to Athabasca Valley, because the C1 chart with CasaStationID=1065 should still report that name. I want every place in this file that names a station or pollutant by the old key to use the new one. The expected strings stay exactly as they are, because the meaning of each case does not change.

I could make the tests independent of the data by looking up IDs by name at run time. That would add indirection to tests that are meant to read like requests a user sends. The other suites, covering metadata, air and water quantity, and report datasets, are being moved to literal real IDs as well. Staying consistent with them matters more here, so I'll keep the literals.

Some cases need care. In the "more than 5 pollutants" row, the pollutants are named A through F. The validator only counts them, so those letters can stay, and only the station becomes 1071. The "either 1 station and up to 5 pollutants, or 1 pollutant and up to 5 stations" row needs two distinct real stations, so I'll use 1071 and 1065, with two pollutant codes. The date-range row needs only a valid station and one pollutant, so it gets 1071 and 42602. The row with an empty form string must stay empty. The G1 grid case with CasaStationID=1071&Page=3 still expects "GridPage 3 15", and only the station key changes. The ODataLinksChart case with StationID 1071 should still return the "Error" view. It must still fail for the other missing input and not because the station is unknown.

In the exceedances filter test, the selected pollutants become "42602,42401" in that order, and the selected stations become {1071}. That test reads selections that were seeded somewhere, probably in the fixture data or the input for that test. So I still need to check that the seeding uses the same codes and order. Otherwise the joined string won't match. Nothing else in this file should need touching.

The tests should pin down that each request, given real identifiers, gives the same view name, title text, grid page and validator message as before. The swap should leave the behaviour of the controller unchanged. A stray old ID should show up as a failing lookup instead of passing silently.